The caption-button tests for the two black-cap forms each carry their own copy of the same checks: hover lighting a button, minimise then restore on activation, and close with a fade. Each test class also defines its own ClickOn helper, and the two click at different points. When one copy changes, the others drift, and a stray real pointer move during settling can make hover assertions flaky. The tests should describe these button behaviours in one place, click buttons the same way everywhere, and run without interference from where the real pointer happens to sit.

Right now BlackCapForm2Tests has a private ClickOn that clicks 15 and 10 pixels into a button. BlackCapFormTests has its own ClickOn that clicks the button's centre. Both files then spell out the same sequence inline. They fire OnMouseMove and compare a pixel of DrawImage. They click minimise, pump, check AW_HIDE|AW_CENTER and Minimized, fire OnActivated, then check AW_ACTIVATE|AW_CENTER and Normal. They wire FormClosed, click close, and check AW_HIDE|AW_BLEND. The sequences differ slightly. The form-2 copy doesn't assert Visible after restore, and only the first form's test checks the invalidated rectangle.

I'm moving ClickOn into the shared Helpers module, clicking at the button centre. I'm also adding three assertion helpers there: AssertHoverLights, AssertMinimisesAndRestores and AssertClosesWithFade. Both test classes then call those, and the private ClickOn goes away here. AssertHoverLights collects every invalidated rectangle in a list and checks that it contains the button's rectangle. The old code kept only the last one, which breaks if another invalidation follows. ShowSettled now parks the real cursor in the far corner of the screen first, so the window manager can't deliver a genuine move that lights or unlights a button behind the test's back. Hover still fires at +15/+10, as before.

The ControlBox=False branch stays inline in this test, because it is specific to this form. It clicks close and asserts the form survives. I'm switching that check from a local Closed flag to F.IsDisposed, since the shared close helper now owns the FormClosed handler. Worth confirming that IsDisposed stays false after a close that is correctly ignored. Close is GdiControls(0) and minimise is GdiControls(2) on this form, while the first form uses index 1 for minimise. Because both forms share one minimise helper, this form now also gets the Visible-after-restore assertion.